When a battle win awards an equipment item, the equipment created for the result screen gets the wrong quality because the item's count is used in its place. The awarded equipment should carry the quality that the reward entry specifies, so players see and receive the correct item.

In the branch for equipment rewards (itemId / 10000000 == 3), BattleResultWinMediator calls ItemManager.CreateEquip with (byte)count as its first argument, along with itemId and the avatar's level. The resulting data.Quality is then passed to HUDAwardMediator.ShowAward and the item goes through AddEquip. The first argument is probably the quality, and the reward entry in list probably holds it at index 1, so feeding count in there makes the equipment's quality follow how many were dropped. I'll pass (byte)list[1] instead. It's worth confirming that list[1] really is the quality field for equipment entries, and whether count is still needed for anything in this branch.

The award display already passes 1 as the quantity, so that part doesn't change. Because of the byte cast, any out-of-range value would wrap silently. A test should award equipment with a known quality and a count that differs from it, then check that the created ItemData's Quality equals the entry's value.